The XID address-assignment step in this test script always gives the matched device HDLC address 1. The device table already holds an address for each device, and that is the address the device should get. Later communication should then reach it at its configured address instead of an assumed 1.

Right now the script runs testPrerequisites and, if that passes, builds an XID frame to the broadcast address 0xff. It carries the DUT's unique ID, taken from scriptArgs.dut.Information.DeviceID, and a hard-coded hdlc_address of 0x01. Whichever device matches is pinned to address 1 no matter what the device table says. Any device configured for another address then ends up somewhere the rest of the tooling does not expect. That probably matters most when more than one device sits on the bus.

I'll take the value from device.Address, since the device object is already in hand here, rather than adding a new script argument. The Swap_Configuration tilt test has the same hard-coded 1, and it should use localDevice.Address the same way. I also need to fix the comment so it stops promising address 1. Later steps that address the device after this assignment probably still need a look, in case any of them assume 1. A test should set a non-1 address in the device table and check that the XID payload carries it.